In the snowball script, the terrain-hit handler uses unclear local names. The collider parameter is called `aa` and the spawned landing effect is called `aab`. Anyone reading the landing logic has to work out what these names mean. Give them descriptive names and leave the behaviour exactly as it is.

When the snowball's trigger hits an object named "Terrain", OnTriggerEnter sets tst to 2, turns on smoke emission, instantiates the landing prefab at the ball's position, destroys that instance after 2 seconds, and then removes the AudioSource. The collider argument is named `aa` and the instantiated effect `aab`. Neither name says what it holds, and `aab` looks like a typo of `aa` rather than a separate thing. I'll rename the parameter to `other`, which matches the usual Unity trigger signature, and the local to `landingEffect`, because it is the spawned copy of `landing`.

This is a rename only. Unity finds the OnTriggerEnter message by method name and signature, not by parameter name, so the callback still fires. Both names are local to the method, so nothing else in the file needs to change. There's nothing new to test. A quick play check that the landing effect still spawns and disappears is enough.